Several local variable names in this file no longer match what they hold, and that makes the code harder to follow. The variable holding the output item name is called a "documents directory name", yet it is used as a file name for the output file and for the .Changes.Out and .nav.xml files. In GenerateMarkersChanges, the result set is named as if it held deletions, but it actually keeps every change that is not a DeleteChange. The names should describe what the values are. Behaviour and output paths must stay exactly the same.

Right now the method that builds output paths computes MemoryStorageUtils.ItemName of changeSet.OutputFileName, or of changeSet.FilePath when that is null, and stores it in outputDocumentsDirectoryName. It is never used as a directory. It is joined onto BaseOutputPath to make the output file, and it gets ".Changes.Out" and ".nav.xml" appended under the FileChanges directory. The name suggests a folder, which it isn't, so I'll call it outputItemName. That matches the ItemName call that produces it and the existing comment about keeping the same item name.

GenerateMarkersChanges has a similar problem. It adjusts the incoming set, then copies every change that is not a DeleteChange into delChSet and returns it. Someone reading "del" would expect the deletions, which is the opposite of what the set holds. The method produces marker changes, so markerChangeSet is the name that fits. I could also restructure the filter, for example with a LINQ Where. I'd rather not: this is a naming cleanup, and keeping the explicit loop over the adjusted set leaves the "adjust first, then filter" order, and the comment about it, obviously untouched.

Both variables are local, so nothing outside the method refers to them. No callers, serialized names or configuration keys are involved. Other files are getting the same kind of tidy-up at the same time, renaming opaque locals and inlining temporaries that are returned straight away, so this file fits that pattern without needing anything elsewhere. I need to replace every use in each method, or the build breaks. That means both PathCombine calls for the FileChanges outputs, the output file path, and the Add and return in GenerateMarkersChanges.

Nothing observable should change, so the tests to rely on are existing ones. Output, changes and tracking paths for a given item name should stay as the comment describes, for example a.aspx.Changes.Out and a.aspx.nav.xml under FileChanges. GenerateMarkersChanges should still return exactly the non-delete changes from the adjusted set, in order.